There is no way today to ask how many performances a person, or a contract, is scheduled for in a given period. Planning and contract views need this figure. It should count only performances that actually take place: skip cancelled activities and cancelled casts, count each performance once, and leave out covers.

The class already loads cast-related data through filters, for example the roles it adds to the data cache, and ts_DataCast_C takes a CastFilter. So the simplest route is to build a CastFilter for the person, or for the contract through ContractsOrPerson, restrict it to the Performance base category and the period, and count the result. I don't want to write a separate SQL count. Reusing the filter keeps the rules the same as elsewhere, probably including how a contract falls back to its person. I expect the filter to leave out cancelled and cover casts, but I still need to check that. If it doesn't, these counts would include them.

One person can hold several casts on the same activity. So I map each cast to its Activity, drop nulls, keep only activities whose ActivityType says IsPerformance and that are not IsCanceled, and count distinct ActivityIds. A test should check that a cancelled activity is left out, that two casts on one performance count once, and that a contract counts the same as its person.